When DisplayErrorClass.DisplayError is called with a message and a sound cue, it plays the cue but never shows the message text, so the user hears a sound without knowing why. The message should also be shown to the user, alongside the cue.

Right now DisplayError plays the sound cue through Sound.Play(cSoundFile) and returns, so cMsg goes nowhere. I want it to put the message in front of the user too, so I am adding a MessageBox.Show(cMsg) after the cue plays. A message box is the simplest visible channel here. The example program's letter-click handler goes through this path, so its doc comments need to say that the letter is now shown as well as played.

The catch is testing. MessageBox.Show is modal and would block the existing SoundCueReachesPlaySound test forever. My plan is to start a WinForms Timer before the call. Its Tick runs inside the dialog's message loop, records Application.OpenForms and closes them. After DisplayError returns, the test stops the timer and asserts that something was shown. The test should still fail with DllNotFoundException if PlaySound cannot be reached. It is probably worth checking whether the message box counts in OpenForms on every runtime, since the assertion depends on it.